The upload handler in the network share connector has fallen out of step with the streaming upload logic, which now lives in the business logic layer. That layer reports upload status and failure reasons under new names, and intermediate requests now have two separate outcomes where the handler expects one. As a result the handler no longer builds against it. The handler needs to read the new outcomes and failure reasons. Clients must see exactly the same answers as before: the same messages, the same success payloads and the same numeric error codes 450 and 420, because those codes are part of the wire contract.

The handler runs `_uploadService.UploadFiles` and branches on the result's `Status`. Today it checks `ValidAction` for an intermediate step that answers plain success. It checks `Success` for the finished upload, which publishes the upload-finished event and returns its data. It checks `Error` for a failure, then switches on `Exception.ErrorCode` to build an `ApiError`. The caller also uses `Success` to decide whether `finalStatus` is set at all; `Job.UnZip` then picks "(success)" or the file count text. All of these names belong to the old status and error enums. The result, exception and request types now sit in the BusinessLogic.Uploaders namespace, and the result's exception constructor sets `StreamingUploadStatus.Failed`. So the names the handler uses have to follow the new vocabulary.

On status, `Success` becomes `Finish` and `Error` becomes `Failed`. The old `ValidAction` no longer exists as a single value. An intermediate call can now end as `Ok` or as `ChunkReceived`, and both must still give a bare `SuccessResponse()` with nothing published. I'll use a pattern match over both values rather than two separate ifs. It keeps the "intermediate, no final result" rule in one place, next to its comment. The `finalStatus` check in the caller also has to move to `Finish`. If it stayed on the old meaning, the completion log text would quietly stop appearing.

For the error codes I map each old case to the new member with the same meaning. `FileNameNotSpecified`, `FileHashNotSpecified` and `FileSizeNotSpecified` become `FileNameMissing`, `FileHashMissing` and `FileSizeMissing`. `TargetIdNotSpecified` becomes `TargetPathMissing`. `FilesNotProcessed` becomes `NoFilesProcessed` and `AccessDenied` becomes `UnauthorizedAccess`. `BadRequest` corresponds to `UnexpectedException`. That one still echoes `ErrorDetails`, which the new exception type carries and may leave null, as before. `StorageServerError` corresponds to `NullChunkReceived`, which matches the null-chunk message that case already returns. `ChunkHashMismatch` and `FileAlreadyExists` keep their names. Every message string stays exactly as it is. The casts to `(ApiErrorCode)450` and `(ApiErrorCode)420` must not change either, as the comment there warns. I'm not adding cases for any new codes. Codes outside the switch already fall through to the generic error below it, and that behaviour stays.

The new `ProcessUploadData` file imports `BusinessLogic.Util` and aliases `OnPremise` to `BusinessLogic.Util.OnPremise`. This file will need the same alias. Once the business logic namespaces are in scope, the name `OnPremise` probably becomes ambiguous with another type of the same name. Pinning it with an alias seems better than fully qualifying each use. I still need to check that every `OnPremise` reference in this file is meant to point at the Util one.

Beyond this file, the old status and error enums and any callers of `ValidAction`, `Success` or `Error` have to go. I need to confirm which file now defines the enums, since the new result type uses them without declaring them in that file. The service behind `_uploadService` also needs a look, to confirm that its result comes from the relocated `StreamingUploadResult`. `BaseUploadHandler` now supplies `SuccessResponse`, `ErrorResponse` and `PublishUploadFinished`, so their signatures must match the calls made here.

Tests should pin down the outward behaviour rather than the names. `Ok` and `ChunkReceived` should each give a success response with no data and no event. `Finish` should give the published data and the right `finalStatus`, both for the single-file case and for unzipped multi-file counts. Each error code should give its exact message. `FileAlreadyExists` should give 450 and `UnauthorizedAccess` should give 420 with the exception details. An unlisted code should reach the generic error.